The Uhlenbrock TCP connection never tells listeners when it connects or disconnects, so the UI cannot show the link state to the central. Listeners should learn of both connecting and disconnecting, on the UI thread like the other central events, so handlers can update controls directly.

Today ConnectAsync opens the TcpClient, grabs the network stream and sets _isConnected, then only logs "TCP-Verbindung hergestellt!" and whether the socket is connected. The disconnect path closes the client in a try with an empty catch and nulls _tcpClient without telling anyone. In the base class, speed, direction, function, power and turnout events are being changed to go through EventHelper.InvokeOnUIThread, because the cab window listens and touching controls from a socket or thread-pool thread would fail. ConnectionStateChange should behave the same way instead of needing each handler to marshal itself.

I raise ConnectionStateChange with true right after the connected state is set, and with false at the very end of the disconnect routine. That way the false event fires even when Close throws, and also when _tcpClient was already null. I still need to check that ConnectionStateChange and ConnectionStateChangeArgs exist with a bool constructor. A test should check that exactly one true event follows a successful connect, that a false event follows disconnect, and that both arrive on the UI thread.